The PIN popup plugin code carries small bits of redundant syntax: strings converted to strings again, an interpolated literal with nothing interpolated, and an explicit empty base-constructor call. Analyzer warnings flag these. They should be tidied without changing how PIN entry, logging or construction behaves.

When the PIN is checked, each slot of incode is filled from Pins[cnt].ToString(), so incode is probably a string array. The code then calls ToString() again on each of the four entries before concatenating them. That second call does nothing useful. I'll build inCode by plain concatenation of incode[0] through incode[3]. One edge case: if an entry were ever null, ToString() would throw, while concatenation treats it as empty. Whether any slot can stay unset needs a look at the loop. For filled slots the result is identical. The inCode == pinCode comparison and the length log stay as they are.

In ButtonEventHandler, the $" " literal has no placeholders, so it becomes a normal string. In the other file, PinPopupPlugin's ": base()" is implicit anyway. A test should confirm that a correct four-digit PIN still matches and a wrong one does not.